Across the TeldeNex code, several spots hold a value in a local variable that is used only once, on the very next line. Examples are the Historial insert query, the check for the originals folder, and the certificate path check before a request form opens. This adds noise without adding clarity. I want these spots tidied so the code reads more directly, with exactly the same behaviour.

Right now the Historial insert builds its SQL into a local `consulta` and then passes it to `bd.Ejecutar`. The originals-folder code stores `Directory.Exists(destino)` in `existe` just to negate it. The certificate check saves `ConfigXMLManager.GetPathCertificado(Cuit)` in `certificado` only to compare it with `string.Empty`. None of these locals is read again, so I can inline each expression where it is used. Order of evaluation doesn't change, and each call still runs exactly once. The insert still happens only when `ds.Historial.Rows.Count == 0`, and the folder is still created when it is missing. The warning MessageBox and the early return still fire when there is no certificate. I keep the explanatory comments next to the inlined expressions.

The same pattern shows up in sibling files and should be cleaned up alongside this one. That covers the `sQuery` insert, `carpeta_existe`, and the GUID file name. There is also `Convert.ToInt32(PaginaInicio)`, which becomes a plain assignment. It still needs a look to confirm `PaginaInicio` is already an int there. Since behaviour should not move, tests should check three things. A new Historial value is inserted once per IDTipoCampo. A missing originals folder gets created. An empty certificate path still blocks the form.